When the app runs under the test host, the KDS section's WebView gets no handler. Nothing loads, no navigation events fire, and no script runs. The section can never reach its ready state or be tested. Every WebView that appears in the host's window should behave like a device web view.

The host start-up sets the application's handler with the MauiContext, creates the window, and reports Created and Activated. Nothing in it gives a WebView a handler. A WebView on the KDS page is therefore inert: setting Source raises no Navigating or Navigated event, and EvaluateJavaScriptAsync has no command mapper to answer it. The session handoff into localStorage never completes. I will subscribe to the window's DescendantAdded and give each WebView whose Handler is null a HostWebView built with the same context. Checking for null means a WebView that already has a handler keeps it. Hooking the window covers WebViews on pages pushed later, not only those present at start-up. I hook it after CreateWindow but before Created and Activated, so nothing that joins from Created on is missed.

A test should drive the KDS section to Ready and check several things. The seed origin's localStorage holds the session, theme and language. The board URL is loaded. Navigating to another origin comes back cancelled. The not-authenticated host event makes the page hand the session over again and reload the board.